When a device is uninstalled, the shared InstallCount for each feature (CC4Sample, FXT, STM, FXR, ASM, SUT) is decremented unless it equals 1, in which case the feature key is removed. If the count is 0 or missing, which happens when a package was installed before counts were recorded, uninstalling writes -1. A negative count makes later install and uninstall bookkeeping wrong and can leave shared keys behind or remove them too early. After an uninstall, a count should never be negative. A count that starts at 0 stays at 0, and counts above 1 still drop by one.

Each feature block reads InstallCount with GetLocalMachineRegistryValue<int> from its feature key path. If the count is exactly 1, the block deletes the whole feature key. Otherwise it does installCount-- and writes the result back with SetLocalMachineRegistryValue<int>. The comment says this outright: 0, or a missing value read as 0, becomes -1. The same pattern appears six times, for the CC4Sample, FXT, STM, FXR, ASM and SUT paths. That means every one of them can store a negative count for a package installed before counting existed.

The fix is to clamp at zero in every else branch by writing Math.Max(installCount - 1, 0). I considered widening the delete condition to installCount <= 1. That would remove a feature key whose count was never recorded, and other installed models may still depend on that key. So deleting is the wrong response to an unknown count. I also considered skipping the write when the count is 0 or less. Clamping is simpler, and it also repairs values that are already negative: -2 becomes 0 and not -3. Counts of 2 or more behave as before. The count-of-1 path is untouched. I'll update the comment above the first block to say the count never goes below 0, and I'll apply the change to all six blocks so none of them diverges.

One consequence is that a 0 is now written where the value was missing. That may create the Common counter keys under the app-version key if they did not exist before. The test fixture therefore has to note which of the Common, Common\FXR and Common\SUT keys are absent when it starts, and delete those key trees in Dispose. Otherwise the tests leave residue on the machine.

The test should cover the PC-FAX case. FXR is installed with no recorded count, the device is uninstalled, and then InstallCount under AppVersionKey\Common\FXR must equal 0 rather than -1. The existing assertions should still hold alongside it: the BrMfInfo and ModelList entries are gone, and the app-version model key exists only when the same model is installed elsewhere. A count above 1 decrementing by one would also be worth checking.